The nested line-storage type in IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA has an unreadable name that tells readers nothing about what it holds. It should carry a descriptive name everywhere it appears, so that signatures like AdjustErrorPositionsOfFile, the search routines and the header helpers say plainly what they take.

AdjustErrorPositionsOfFile takes the file's lines as an IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF, and so do many other members. These include the document's HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC field, SucheZeilen, the comment-flag readers, FindHeaderStart/FindHeaderEnd and the search worker struct's AlleZeilen. Other code calls lines.Count on it, so it is clearly a line store. I'm renaming the type to ZeilenSpeicher, which fits the German naming already used around it (AlleZeilen, zeilen). The rename is in place. An alias or wrapper would leave two names for one thing, so I'm not adding one.

The type's declaration and every reference have to change together, or the build breaks. Some of those references live in files I'm not touching here, so I still need to search the project for any that remain. Nothing about behaviour should change, including how AdjustErrorPositionsOfFile returns early when errorsByFile is null. A clean build plus the existing tests is the check. No new test is needed beyond confirming that the old name no longer appears anywhere.